The migrator's entry point does not run the migrate command. Only schema upgrade and the default path are handled, and schema-upgrade-only mode registers nothing. The exit code also reports success when a run is cancelled. A migrate run should start its services, and exit code 0 should mean the run succeeded.

In the startup method, the schema-upgrade-only branch calls startupServiceRegistry.Get<SchemaMigrationService>(). That looks up a service but probably never registers it, so the controller has nothing to start in that mode. There is also no branch for commandLineParserResult.IsMigrate, so a migrate invocation falls through to the default path. After StartAsync, the code returns 0 only when the result is StartupServiceStartResult.Cancelled. That inverts the meaning: a cancelled run reports success and a successful run reports failure.

I'll change Get to Add in the schema branch. I'll add an IsMigrate branch that calls an extension method in the Commands.Migrate namespace, so the migrate services stay grouped with that command instead of being listed inline here. I'll also return 0 only on Success. Any other outcome, including Cancelled, then returns 1. The migrate sources have other loose ends to fix alongside this: stale usings and renamed helpers. Tests should check that each mode registers its services, and that Success maps to 0 while Cancelled and other results map to 1.